The transport API client keeps its HttpClient in a private field called webClient. That name breaks the underscore-prefixed camelCase convention the class already uses for _token, and it suggests the older WebClient type. The field should be renamed to match the convention and say what it holds, so the PayKeeper SBP plugin reads consistently as it is tidied up.

TransportApiClient builds one HttpClient in its constructor, with BaseAddress taken from Settings.Default.transportApiUrl, and stores it in the readonly field webClient. The POST path uses that field to set DefaultRequestHeaders.Authorization to a Bearer header built from _token whenever the URL does not contain "access_token", and then calls PostAsync. The private fields in the same class, such as _token, are underscore-prefixed camelCase. In the other files being cleaned up at the same time, PayKeeperApiClient's _PayKeeperService is being lowered to _payKeeperService. So webClient is the odd one out, and it also misleads because WebClient is a different framework class.

I'm renaming the field to _httpClient rather than to httpClient or to a more specific name like _transportHttpClient. The underscore form matches _token, and the class name already says it's for transport. The field is private, so the only references to fix are the constructor assignment, the header line and the PostAsync call. I'll still search the class for any other use. Behaviour stays the same, including setting the default header on the shared instance, so no new test is needed. The existing build and any request tests just need to pass.